Turning a query result or other sequence into one of our Mnozina sets currently means writing out the constructor with its generic arguments. That is clumsy inside LINQ chains. I want fluent conversions from any IEnumerable, including deduplication by an int ID or by a key of any type.

This extension class already offers fluent converters. One of them assigns through the indexer, so a later pair with the same key overwrites an earlier one. The set types have no such converters. Mnozina<T> derives from HashSet<T> and has a constructor taking a source plus a Func<T,int> ID function, which wraps a ComparerByID. MnozinaComplex<TKey,T> takes the key function first and the source second. I'll add thin ToMnozina overloads, one plain and one with the ID function, and a ToMnozinaComplex that forwards to those constructors. I'm not reimplementing anything. The argument order of MnozinaComplex has to be swapped when forwarding.

The ID-based variant keeps the first item and drops later ones with the same ID, so the doc comment should say that. For the ID overload, both comparer methods use the ID, which agrees with that. A test should check that "a1", "b1", "c2" keyed by digit yields a count of 2. It should also check ThatIsNotIn against another ID list and that AddRangeNoOverwrite throws ArgumentException on a duplicate.